Program.Workspace runs the whole signed-in session itself. It does the update check, runs Home in a nested message loop and signs out at the end, so a caller only gets control back once Home has closed. The UI test harness has to restart its own message loop after every nested run under Mono, and the test has to poll for Home to appear. Workspace should simply prepare Home and leave running it and signing out to the caller.

Today Workspace shows the UpdateWindow as a dialog. If no update completed, it calls Application.Run on a new ConnectHome; either way it then signs out with Logout().Wait(), swallowing AggregateException. When a test posts this onto the UI thread, the nested Application.Run also ends the harness's own loop under Mono. That is why the harness wraps Application.Run in while(true). It is also why the test posts Workspace, polls Application.OpenForms for Home, checks the status file inside that polling and waits for an "ended" flag. I plan to make Workspace return the ConnectHome, or null when updates.Updated says the newer release took over. The WorkspaceMode path in Main can then run the returned form with Application.Run when it is not null and sign out afterwards, inside the same using on login.Account. The alternative, splitting the sign-out into its own method while keeping the nested run, would still leave the Mono loop problem in place.

With that done, the harness goes back to a single Application.Run. The test calls Workspace through Ui.Run and asserts the status file exists right after the update check. It then shows Home itself, opens "Updates & recovery" and checks the "Update unavailable" label. Sign-out is no longer Workspace's job, so the Assert.Null on owner.Role goes, and the test name drops "signs out after it".